Group and subgroup lookups from a serial number return nonsense values. They read raw character bytes instead of the two-digit numbers in the serial. The main parser also throws on malformed serials. The lookups should agree with the parser's digit fields, and bad serials should not crash parsing.

Right now GetGroupBySerialNumber and GetSubGroupBySerialNumber UTF-8 encode the serial and run BitConverter.ToInt16 at byte offsets 2 and 4. That packs two ASCII character codes into a 16-bit integer, so a group of "05" comes back as a large value built from the codes of '0' and '5', not 5. The parser, by contrast, reads _type, _group and _subGroup as two-digit substrings at positions 0, 2 and 4 through Convert.ToInt32. I'll make the two getters use the same substring-at-2 and substring-at-4 conversion so both paths agree. The parser's Convert.ToInt32 throws a FormatException on non-numeric characters, which kills the whole parse. I'll switch those three reads to Int32.TryParse and return early, before Validate, if any field fails. That matches the early return already sitting just above it.

The getters keep Convert.ToInt32, so they still throw on non-digits, and on a serial too short for their substring: under four characters for the group getter, under six for the subgroup getter. I'm accepting that for now, and callers probably need a look. Tests should check that a serial with "05" at positions 2–3 gives group 5 and that "12" at positions 4–5 gives subgroup 12. A serial with letters in the first six characters should exit the parser without an exception.